The door and rotation scripts are cluttered with needless casts and helper calls when they read array lengths. They write `((System.Array) destroyedObj).Length` or `Extensions.get_length(...)` where a plain `.Length` on a typed `GameObject[]` would do. This makes simple loops and gate checks hard to read and to maintain. The wanted result is idiomatic length access with exactly the same door-opening and clean-up behaviour.

In GreatDoorScript the loop over `destroyedObj` reads its bound through a cast to `System.Array`. The check that opens the gate compares the counter `x` with `Extensions.get_length` on the same cast. The clean-up loop over `destroyTheseObj` also casts before reading `Length`. These arrays are indexed straight into `GameObject` variables, so they are probably already typed `GameObject[]`, and `.Length` on them gives the same value without the cast or helper. I will use `destroyedObj.Length` in both the loop bound and the comparison with `x`, so both read the length in the same way. The empty-array case stays as the comment describes: a count of zero matches zero destroyed targets, and the gate opens on the first frame while `enabledVar` is 0.

The same tidy-up belongs in DoorScript's key check and RotateObjectScript's loop. The player scripts also carry redundant `object` and `CollectionBase` casts around `vehicleArray` and `colInfo.gameObject`. Whether `RemoveAt` still resolves without the cast there needs a look at how `vehicleArray` is declared. A test should pin down that the gate opens once after every target is destroyed, and also opens with an empty array.